The topology rule tooltip table is referenced under a misspelled name, TopolologyRuleTooltips, across the error inspector's converters. It should be referenced by its correct spelling everywhere. That keeps the rule column's tooltips working, and it lets code and tests find the table by a sensible name.

Right now this converter turns a rule code into a string, valueAsString, and looks it up in TopolologyRuleTooltips.Instance. If the key is present it returns the tooltip. If not it returns null, so no tooltip appears. The sibling converter does the same lookups, using codes built from the row's values, sometimes with a "-" and the ninth value appended, or a "p" for polygons. The table now lives under ArcGIS.Desktop.Catalog.GraphicTooltips.TopologyRule with the corrected name TopologyRuleTooltips. So both files need the new using directive and the renamed references. Keeping an alias under the old misspelled name would just carry the typo forward. The null fallback for unknown codes stays as it is.

Any other references to the old name still need a search. A test should confirm that the table returns a line tooltip for "0" and a polygon tooltip for "0p", each with the same RuleName read from the part's texts. The test should also confirm that an unknown key such as "no rule" is absent, since that is the path that yields no tooltip.